The Windows sleep assertion does not reliably keep the machine awake or release it. Execution state is applied from whichever thread happens to call in, often a timer or pool thread, yet Windows tracks that state per thread. Calls therefore land on threads that may exit or never clear it. Every keep-awake change should take effect consistently and be cleared properly on release and disposal.

Today the constructor stores the injected callback or falls back to DefaultApply, which calls SetThreadExecutionState on the calling thread. Activation, deactivation, the maxTimer callback and Dispose can each run on a different thread. Since the OS ties the continuous execution flag to the thread that set it, a "prevent sleep" set on one thread cannot be cleared from another. A pool thread that set it can also keep it alive, or lose it, independently of this object. The fix is to give the default path a single owner thread. That thread drains a BlockingCollection of requested states and calls DefaultApply for each, so every change comes from the same thread.

I only build this when no callback is injected, so tests with a fake applyState keep their synchronous behaviour. I wrap DefaultApply in try/catch so one failure does not kill the owner thread, and I mark the thread as background so it never blocks process exit. In Dispose, CompleteAdding has to come after the final applyState(false) is queued, so the release is still processed and the thread then ends. A test should check that the injected path stays unchanged and that Dispose while active enqueues false before completion.